When a toast template is saved to XML and loaded back, it comes back with more buttons than it was saved with: the stored ones get appended after the defaults the constructor creates. A reload should return exactly the stored buttons, in their original order.

ToastTemplateDTO exposes buttons as a List<ButtonDTO> with a public getter and setter. Judging by the new test, its constructor fills that list with three entries. XmlSerializer, when it reads a collection property that already holds a list, adds the deserialized items to that existing list rather than replacing it. So after XmlHelper.Load the three defaults sit first and the saved three follow. That gives six buttons, and buttons[0] is an empty default instead of the stored name.

I'd rather not drop the constructor defaults, because the UI probably relies on a fresh template having three slots. Instead I mark buttons [XmlIgnore] and add an array-typed XmlButtons property under [XmlArray("buttons")]. An array cannot be appended to, so the serializer must build it and call the setter, which replaces the list outright. Keeping the element name "buttons" should let existing files still load. Newtonsoft's JsonIgnore keeps the helper out of JSON, so the JSON shape stays as it is. The getter uses ?. so a null list serializes as nothing. The setter's new List(value) would throw on null, but the serializer should only call it with a built array. The test saves a template with buttons[0].name set and checks that the loaded copy has three buttons and that the first name is preserved.